The sawmill renderer's draw routine refers to the client render API through a local named `p`. The same method also uses `pos`, `prog`, `PartModel` and per-part meshes, so a bare `p` is easy to misread as a position, a part or the shader program. That slows review of the opaque and shadow drawing code and invites mistakes when it is edited. As part of a wider readability cleanup of the sawmill code, give this local a clear, conventional name. Rendering behaviour must stay exactly as it is.

The render method in `SawmillRenderer` runs its updates and then returns early when `MachineRenderGate.OutOfView` says the machine is out of view. It then caches `api.Render` in a local called `p` and uses it throughout. That local turns face culling off, prepares the standard shader and sets its view and projection matrices for the Opaque stage. It draws every uploaded part mesh and the log mesh with `RenderMultiTextureMesh`. In the shadow branch it builds an MVP from the current projection and modelview matrices, writes it and a zero `origin` into the active shader, and draws with the "tex2d" sampler. At the end it turns culling back on. None of that is wrong. The problem is the name alone.

`p` sits beside `pos`, `prog`, `PartModel`, `m` and `mats`. A reader scanning a line like `p.CurrentActiveShader.Uniform(...)` or `p.RenderMultiTextureMesh(m, ...)` has to look back up the method to work out whether `p` is a position, a part or the program. The shadow MVP line is the densest case: `p` appears twice on it, next to `PartModel` and `ruleIdx[i]`. The wider pass over the sawmill code is already swapping terse or fully qualified names for clearer ones, such as `handbookStacks` in the block class and the short `BlockFacing` in the block entity. This local is the renderer's share of that work.

I'll rename the local to `rapi`. That is the common name for the client render API in Vintage Story mod code, so it reads at once for anyone who knows the platform. Another option is to drop the local and write `api.Render` at every call site. I'm not taking it. It adds a property access on every use inside a per-frame, per-part loop and makes the long shadow-matrix lines longer still. Keeping a cached local and only fixing its name keeps the code's shape and cost the same.

Every use has to change together: the cull-face disable and enable, the `PreparedStandardShader` call, both matrix assignments on the shader program, the mesh draws in both stages, and the shadow MVP and uniform lines for the parts and the log. If one `p.` reference is missed, it simply won't compile, because `p` will no longer exist. I still need to check that nothing else in scope, such as a field or another local, is already called `rapi`. A field with that name would be silently shadowed rather than causing an error.

There are no new edge cases, because the meaning doesn't change. The comments about a null `frameMats` before the first Opaque pass and about keeping the shadow origin at zero stay true word for word. The culling order stays the same as well: it is turned off before either branch and turned back on after both. The early return happens before culling is touched, so it still leaves the cull state alone.

A test should only confirm that nothing changed. The project must build, and a sawmill in game should look the same as before. Parts and log should animate on their supports in the Opaque pass, and their shadows should sit in the right place without being shifted twice. Culling should be back on for whatever draws after the sawmill. An automated test would add little here, because the method's behaviour is the same sequence of render calls it made before.